Message bubble colours in the conversation view are chosen from a separate saved "light messaging display" setting, so they can clash with the app's actual light or dark theme. Bubbles should follow the app's theme so they always look right against the surrounding page.

Today the converter's Convert returns a transparent brush for anything that is not an IMessageDetail. Otherwise it calls GetBubbleBrush with Preferences.GetSoloLightMessagingDisplay(), and GetBubbleBrush switches on message.Direction() to pick a light or dark brush. The messaging feature is being moved onto the new feature page structure, where the old providers are being replaced. Tying the colour to a standalone preference is the cause of the mismatch, so I'll derive it from Application.Current.RequestedTheme == ApplicationTheme.Light instead. I'm keeping the public GetBubbleBrush(message, lightDisplay) signature as it is, so any caller that passes the flag itself keeps working.

IMessageDetail probably exposes Direction as a property now, so the switch needs to read it that way. I also need the Microsoft.UI.Xaml using for Application and ApplicationTheme. One caveat: RequestedTheme is the app-level value. An element-level theme override would not be reflected, and that is worth checking on the messages page. A test should check three things: Receive in the light theme gives ReceivedLightBrush, Receive in the dark theme gives ReceivedDarkBrush, and a non-message value still gives the transparent brush.